The sound-log assertions in the tests hardcode sound buffer numbers, such as 3 for the opening BGM and 4 for the start sample. If buffer numbering changes, these tests fail or check the wrong thing. They should follow the application's own definition of which buffer holds which BGM.

The title-screen test checks that the sound log contains "LoadWave 3 ./kiTR/7BGM/1opening.wav 0" followed by "Play 3 0 0". The literal 3 stands for the first BGM buffer. The settings-screen sample check does the same with 4 for 2start.wav. These numbers repeat knowledge that belongs to the sound code, so the tests break whenever buffer slots are renumbered. I want the expected strings built from SoundBuffer.Bgm1 and SoundBuffer.Bgm2, converted with CInt, so the log text still matches the integer the player writes.

I keep the rest of each expected string exactly as it is: the file paths, the trailing 0 on LoadWave, "0 0" on Play, and the vbLf separator. That way the tests still pin down the load-then-play order for the right file in the same buffer. The remaining assertions in StartTest stay untouched. Other tests that match log lines with literal buffer numbers probably need the same treatment, and I should search for them.